The skill code in Player does not build. Every skill refers to effect identifiers on its assets class (shield, speed-up, swap warp, temptation field) that the assets classes do not expose under those names. One skill's search for a free cell also checks the result of isHit against a hit-result type that isHit does not return. The skills should refer to the effect entries and collision result the project actually defines. Each skill must behave exactly as before: the same effect plays or stops in the same place, and the same cells count as blocked.

Each nested skill in Player drives its visuals through its assets object. It casts an enum member to int and passes it to `_asset.effects.playEffect`, `stopEffect` or `setParent`. The shield stops its idle effect and plays an end effect at `MapUtility.indexToPos(_area.mapIdx)`, not at the player. Speed-up plays one effect on invoke and stops it when the skill ends. Swap warp plays a start effect at `player.pos` and another at `swapTargetPlayer.pos`. Temptation field parents its area effect to `root` during init and later plays it at `MapUtility.indexToPos(areaPos)`. All of these name members of a nested `EFFECT` enum, such as `INVOKE_IDLE`, `INVOKE_END`, `START_WARP`, `WARP_VANISHING` and the misspelled `TEMPTETION_AREA`. Those names do not match what the assets classes provide, which is the build failure.

The fix is to point each call at the assets class's effect enum, `EFF`, and at the member that means the same thing. Idle becomes `SHIELD` and the end effect becomes `POST`. Speed-up's invoke becomes `SPEED_UP`. Swap warp's start becomes `INVOKER_START` and the vanishing effect at the target becomes `TARGET_START`. The temptation area becomes `TEMPTATION_FIELD`. Because the value is cast to int and used as a slot index, the name alone is not enough. I still need to check each assets class and confirm the member I pick sits at the slot holding the intended effect. Otherwise the skill builds but plays the wrong particle. The speed-up effect is played and stopped through the same member, and the temptation effect is parented and played through the same member, so each pair has to stay on one member.

The free-cell search declares `Player.HIT_RESULT result = player.isHit(...)` and skips the cell when the result is not `HIT_RESULT.NONE`. The player's own collision code, including its new `canMove` helper and the movement checks elsewhere, compares `isHit` against `COH.NON`, so `isHit` returns the private `[Flags]` enum `COH`. I will type the local as `COH` and compare against `COH.NON`. That needs `COH` to get an explicit `NON = 0x00` member. I prefer a named zero over casting `(COH)0` at each site, because every caller then reads the same way. `COD` gets a matching `NONE` alias for `INVALID`, which keeps the "nothing" members consistent.

`COH` is a flags enum, so a result can combine `BLOCK`, `BOMB`, `INSTANT` and other bits. Testing for "not equal to zero" treats any combination as blocked. That matches the old "not NONE" meaning, so the search keeps skipping every cell where anything is hit. I should not switch to testing a single bit, because that would let a cell holding only a bomb or an instant count as free.

Other files have to follow the same move. The movement code that compared `isHit` against `ReqMoveDirResult.RESULT.NONE` also switches to `COH.NON`. It uses the axis-named directions `AXIS_X_PLUS`, `AXIS_X_MINUS`, `AXIS_Z_PLUS` and `AXIS_Z_MINUS` in place of `RIGHT`, `LEFT`, `UP` and `DOWN`. Any remaining references to the old effect enum names or to `HIT_RESULT` elsewhere need a search before I call this done.

Beyond a clean build, a check should play each skill and confirm the following:
- The shield's idle effect stops, and the end effect appears at the shield area's cell.
- The speed-up effect starts on invoke and stops when the skill ends.
- Swap warp shows its start effect at the invoker and the target effect at the swapped player.
- The temptation field effect sits under the root and shows at the area position.
- For the free-cell search, a neighbour holding a block or a bomb is still skipped, and only a cell with no hit bits is chosen.